Trap damage on the map is meant never to kill an ally. Whatever a trap rolls, the ally should be left with at least 1 HP. Today that only works when the hit pushes HP below zero. If a trap brings an ally to exactly 0 HP, the ally stays at 0, which means a trap can effectively kill them. This happens on every difficulty, with and without the trap-damage reduction. Traps should leave any ally whose HP ends at zero or lower on 1 HP, in every trap branch.

Each trap branch in MapBehaviour subtracts a random roll from InitManager.allies[k].Hp. On Easy the roll is Random.Range(1, 6), on Normal Random.Range(3, 8), and on Hard Random.Range(5, 11). When DataBase.lessDmgTrap is active the roll is scaled by lessDmgTrap / 100, using integer division. After the subtraction the code checks whether Hp is below 0 and, if so, sets it to 1. The comments describe this as a floor that keeps allies alive: "a trap on its own leaves a negative total at 1 HP".

The bug is the strict comparison. Exact zero is a very reachable result. An ally with 3 HP who takes a roll of 3, or an ally with 2 HP who takes a reduced hit of 2, ends at 0. The check Hp < 0 lets that through, so the floor fails in exactly the case it exists for. Zero HP probably counts as dead or downed elsewhere in the game, so the ally is killed by a trap. I still need to confirm how other code treats Hp == 0.

The fix is to change the condition to Hp <= 0 everywhere the pattern occurs and leave the assignment of 1 alone. I considered clamping with Math.Max(1, ...) or moving the logic into one shared helper, since the same block is repeated for each difficulty in several trap sections. Either would be tidier. But this should be a small behavioural correction that is easy to check against each site, not a refactor of a long, duplicated method. A helper is a reasonable follow-up. For now the comparison goes from < 0 to <= 0 in all of the copies: the Easy, Normal and Hard branches, both reduced and unreduced, in each trap section of the file. Missing even one would leave one difficulty or trap type still able to kill, so I'll sweep the file for any remaining Hp < 0 next to a trap subtraction.

Some edge cases. With the reduction active, integer division can make the damage 0; the file's own example is a roll of 3 with lessDmgTrap 30 giving 90/100 = 0. An ally already at some positive HP then keeps it, and the new check does not touch them. An ally who somehow enters a trap already at 0 would now be raised to 1. That seems consistent with "traps never kill", but I should probably check whether dead allies can still be in InitManager.allies and step on traps. If they can, this would quietly revive them, and the right guard would be to skip dead allies rather than change the floor. Nothing else about the damage changes: the rolls, the scaling and the value 1 stay as they are.

The comments that talk about "below zero" or a "negative total" need to say "zero or below" and "non-positive" so they match the new condition. The other comments, such as the worked lessDmgTrap examples, stay accurate.

A test should set an ally's Hp equal to a roll that is guaranteed to hit it exactly. Seed UnityEngine.Random, or set HP to the lower bound of the range with a reduction that makes the damage deterministic. Then assert that Hp ends at 1, not 0. It should also cover an overkill case that ends at 1, and a survivable hit that leaves HP unchanged apart from the damage. Ideally this runs for each difficulty, with and without lessDmgTrap.